The FTP upload logic exists twice. The NF-e XML upload routine has one copy, and the order screen's upload_arquivos_FTP has another. The order screen's copy opens the local file with a FileStream and a BinaryReader, and it does not close them if reading fails. It also closes the request stream and the response by hand. Any fix or change to how files are sent over FTP has to be made in both places, and they will drift apart. Both callers should send files through one shared routine. Their current behaviour toward their own callers should stay the same: a True/False result, and on the order screen the error message and the waiting indicator.

Today fazer_upload_arquivo_xml in NFeRotinas builds an FtpWebRequest inside a Try. The URI is the trimmed host, with any trailing slash removed, followed by the file name and ".xml". It sets UploadFile, binary mode and credentials, reads the file with File.ReadAllBytes, writes the bytes through a Using block, closes the response and returns True, or False on any exception. frmMP_Pedidos.upload_arquivos_FTP does the same work by hand. It uses a FileStream and a BinaryReader that leak if the read throws, and it closes the stream and response explicitly. It stores Err.Description, shows it through erro_comum and wraps the whole thing in exibir_aguardando and fechar_aguardando.

I'll pull the transfer out into a public Sub, enviar_arquivo_FTP, in NFeRotinas. It takes the full FTP path, the local file, the user and the password, and it lets exceptions propagate. Making it a Sub that throws, rather than reusing the Boolean function, keeps the error text available. The order screen needs that text for erro_comum, and a plain True/False would lose it. fazer_upload_arquivo_xml then just builds its URI, calls the Sub, and keeps its Try/Catch that returns True or False. The order form calls NFeRotinas.enviar_arquivo_FTP inside its own Try. It calls fechar_aguardando on both paths and passes ex.Message to erro_comum only when it is not empty. The NF-e URI construction stays where it is, because the order screen already passes a complete path.

Tests should cover a few things. The XML upload should still target host/name.xml and still return False on a bad host or a missing local file. The order screen should show the exception message and close the waiting indicator whether the upload succeeds or fails. The local file should not stay locked after a failed upload. It is probably worth checking whether other forms carry their own copies of this FTP code.